The building panel's tab strip is set up in two places today: once for the town center's panel and once for the generic building panel, where a click selects the module. Both copies make the same list of named tabs bound to the panel's view model, with a click selecting a tab. Because the setup is duplicated, a fix or tweak to one copy can easily miss the other, and the two panels could drift apart. I want a single shared setup for these tabs, so that every building panel's tabs look and behave the same.

Right now the town center setup in this file does several things with the panel it takes from the towncenter building's OpenContextBasedUIOnClick. It finds its "Tabs" child and gives it a DataBindingStaticRoot bound to the panel's BuildingPanelViewModel. It makes a "Tab" prefab that has a DataBindingListElement, an EntryName leaf on BuildingPanelTabViewModel.name and a TabClick. Last, it builds a list over BuildingPanelViewModel.tabs. The other scene setup does the same steps for the "BuildingPanel" ContextBasedUI. Apart from naming the prefab tab instead of tabEntry, the only difference is that it calls a bare List helper where this file calls Tools.List. Nothing differs in what the two copies mean, so this is plain duplication.

I'll move the sequence into one internal static method, Tabs(GameObject panel), on WorldScene next to the other helpers. The town center code calls it, and the other file calls WorldScene.Tabs(panel) in place of its copy. I could have put the method on Tools, but it depends on Child and on the specific view-model types, and the scene classes already hold that kind of wiring. Making it internal keeps it reachable from the other scene class. I am assuming the two list helpers behave the same. That still needs a look, because the other file's List may be its own wrapper and not Tools.List.

For edge cases, the method takes for granted that the panel has a "Tabs" child and a BuildingPanelViewModel component, as both callers did before. If either panel lacks them, it fails the same way it would have failed before. A test should open the town center panel and a generic building panel and check three things: that each one lists its tabs by name, that clicking a tab selects it, and that no binding errors are logged.